When the server refuses an equip-recommendation order (the Water recommendation), the equip test only waits two frames and stops there. It never closes the error window, so it cannot tell whether the refused DeckEdit order gets sent again. It also cannot tell whether the request manager stays stuck "requesting". The test should cover dismissing the error and confirm that neither happens.

Today, after the error window appears, the test steps two frames and checks that the weapon is still ロングソード and that card 5001 is still equipped. That proves the local state did not change, but it never taps Btn1. Other flows use that button as a retry, so if the equip screen treats it the same way, it could quietly send DeckEdit.do again or leave RequestManager believing a request is still open. I want the test to tap Btn1 and step about 30 frames. Then it should check that the server log holds exactly one DeckEdit.do entry and that GetIsRequesting() is false.

The server thread writes to the log, so I read it under lock, as the story tests do. While I'm here, the helper Sent should use the shared Asked helper instead of repeating its own search through the log.